The request header builder has a comment saying the date and time come from two separate clock reads, so a request built across midnight could pair a new date with an old time. The code does not work that way, so the comment misleads readers and should go.

The header reads System.DateTime.Now once into the local `now`. It formats both `<sysdate>` (yyyyMMdd) and `<systime>` (HHmm) from that one value, so the two fields always describe the same instant. The comment above this describes a midnight mismatch that these lines cannot produce. Someone reading it could go looking for a bug that isn't there, or "fix" something that already works.

I could rewrite the comment to say the single read is deliberate. But the single `now` variable makes that plain, so I am deleting the comment instead. This belongs with the tidy-up going on in the other factories: fixing the "XMK" typo in doc comments, renaming `itemFinal` and `_TripTypeList`, and dropping redundant `.ToString()` calls and stray semicolons. Nothing about the generated XML changes, so no new test is needed. An existing test of the header output, if there is one, should still pass unchanged.